The damage-multiplier card effect has two problems. When it applies to every valid target at once, the state never finishes, so play stalls. When the local player has to pick a target, they get the plain damage prompt rather than a multiplier-specific one. Both paths should complete and use the correct prompt.

In the branch that applies to all targets, the state loops over the lower target row and calls ApplyEffect on each card where IsValidTarget passes for _targetType. The loop then just exits without calling End(). This branch needs no input from the user, so nothing else will end the state and the flow probably hangs. I'll call End() right after the loop. The other branch should keep waiting for a pick.

For the local-player pick path, the state currently enqueues PromptPickTargetForDamage with _targetType and _multiplier. It should enqueue PromptPickTargetForDamageMultiplier with the same arguments. I still need to check that this prompt type exists with that constructor and reports the pick back the way this state expects. The remote-player branch stays as it is. A test should confirm that the all-targets case ends the state once, after every valid lower-row card has the effect, and that a local pick brings up the multiplier prompt.